The character base class has grown too large to work in comfortably, and upcoming seat and prop-play behaviour should be able to live in separate source files while still being part of the same class. At the same time, several movement and animation methods force every caller to spell out a boolean or handler argument that is nearly always false or null, which clutters call sites and makes new code noisier. Callers should be able to omit those usual arguments and get exactly today's behaviour when passing false or null.

Today CharacterBase is a single abstract class declaration implementing PhysicalObject, EventListener and IResourceLoadable. The signatures make callers pass everything explicitly: both ChangeCharacterAnimation overloads take a required reset, ChangeItemAnimation needs reset, StopMove and StopPathMove need lookAtCamera, IsArrived needs tolerant, and ReleasePropAndDoAction needs an actionHandler even though its options argument already defaults to None. Most callers pass false or null for these, so the required parameters add noise rather than meaning.

The plan is to mark the class partial so more of its members can sit in additional source files, probably the seat and prop occupancy helpers that the new sit and play states rely on, and to give those parameters defaults of false or null. Every existing caller passes the value explicitly, so its behaviour is unchanged; only new calls that leave the argument out pick up the default. I prefer defaults over extra one-argument overloads because ChangeCharacterAnimation already has two overloads and adding more would multiply them and make resolution harder to follow. Splitting the class with partial is also less disruptive than extracting a helper class, since the new code needs private state on the character.

Overload resolution needs care. With defaults, ChangeCharacterAnimation with a single string picks the animName form, and two strings can only bind to the prefix form, because the other one expects a bool in second place, so there is no ambiguity. There is another method returning 0.0f between the two overloads whose signature I still need to check so it does not start clashing. IsArrived with no argument means the strict check, which needs an idle state and 0.0001 distance, and a caller has to understand that. ReleasePropAndDoAction can now receive a null actionHandler by default; I still need to confirm its body checks the handler for null before invoking it.

Every other file that declares part of CharacterBase must also say partial, and any base class or accessibility it names must agree, or the build fails. The new state classes, such as the sit start, sit idle, sit end and play end states, call ChangeCharacterAnimation and the occupancy helpers, so I should build them against this class together.

A test should pin down that each method called without the optional argument behaves like the explicit false or null call: StopMove() leaves the camera facing alone, IsArrived() applies the strict rule, ChangeItemAnimation without reset does not restart a running clip, and ReleasePropAndDoAction without a handler releases the prop without throwing.